In the DDS telemetry graph, anything positioned by sample index lands in the wrong place while the buffer is still shorter than the visible window. Placed markers, the A/B measurement lines, the hover readout and the sample picked by a click are all offset from the trace, which sits against the right edge. Measuring is also blocked whenever the websocket is connected, even when nothing is being sampled. The reported time between A and B assumes the wrong sample rate. Overlays, hover and clicks should line up with the plotted data, and the measured time should be correct.

Every overlay converts a sample index to a screen slot the same way: visible index equals sample index minus `_viewOffset`, then x is that index divided by `_maxDataPoints - 1`, times the canvas width. The marker drawing loop does this, and so does the A/B measurement drawing. The inverse, used by the hover handler and by `GraphBorder_MouseLeftButtonDown`, is `_viewOffset + (mouseX / width) * _maxDataPoints`, clamped to the buffer. That mapping only works if sample 0 of the buffer sits in slot 0. When the buffer holds fewer samples than `_maxDataPoints`, the trace probably fills the window from the right, leaving empty slots on the left. The overlays ignore those slots, so they drift left of the data by exactly the number of empty slots. I want to check the plotting code to confirm it anchors that way before relying on it.

The fix is to compute that number of empty slots once, in a small helper, and use it in both directions. The shift is `_maxDataPoints` minus the largest buffer count across `_dataBuffers`, floored at zero. I use the maximum because the longest buffer probably decides where the trace starts. If there are no buffers the count is zero, and the shift becomes the whole window. The screen-to-sample conversions then clamp to the buffer anyway, so that case is harmless. The drawing paths add the shift to the visible index, and the hit-testing paths subtract it before clamping. I am not changing how the plot itself anchors its data, or how `_viewOffset` works. Once the buffer fills, the shift is zero and the old behaviour comes back unchanged.

I compute the shift once per draw call, not once per marker, because it scans every buffer. In the measurement drawing, both A and B share one value, which also keeps them consistent with each other. The visible-range checks (index at least 0 and below `_maxDataPoints`) stay as they are. A marker placed before the buffer started, or one scrolled off, is still skipped.

Separately, the click handler returns early whenever `SoloManager.IsWebSocketConnected` is true. The intent was not to interfere with live streaming, but a connection alone does not mean samples are arriving. The user could be connected but stopped, looking at a captured buffer they cannot measure. I am narrowing the guard to also require `_sampleTimer` to be non-null. That assumes the timer is nulled when sampling stops, which I should verify in the start and stop code.

The delta readout multiplies the sample count by a per-sample duration of 1000/72 ms. That does not match how the buffer is filled: samples come from the sample timer, which runs at 30 ms. If that interval is defined anywhere as a value, the two could drift apart later, so I'll look for a shared source. For now the constant simply becomes 30.

A test should fill the buffers to fewer than `_maxDataPoints` samples, then click at the pixel of a known sample and check that the right index is chosen. It should check that the hover readout reports that same sample. It should also check that the drawn x of a marker at that index matches where the trace plots it. The same checks should hold once the buffer is full, with the shift back at zero. A measurement of N samples should report N times 30 ms. Finally, clicking while connected but not sampling should start a measurement.